Other desktop code needs icons for a report designer toolbar: a design window, new, open folder, save, print preview, print, text, database, line, picture and a chart wizard bar. The desktop image resources have no names for these and cannot return icons for them, so that UI cannot get its toolbar images. The eleven icon names need to be added and resolve to icons.

Right now the IconNames enum ends at ShapeAxis. The icon lookup method returns a clone of SystemIcons.Application for every known name and throws ArgumentOutOfRangeException with nameof(name) for anything else. Code that asks for report designer images has no enum member to use, and any undefined value would hit the throw. The fix is to extend the enum and list each new member in the same case group that returns the application icon. That matches how every existing entry works, so I see no reason to add a separate mapping or a second lookup path here. The names follow a prefix style such as Core_, Report_, Layout_ and Chart_, which is unusual next to the plain existing names, but I'll keep them as the callers expect.

ShapeAxis needs a trailing comma now. The other files that reference these names probably need a look to make sure the spelling matches exactly. A test should check that every IconNames value returns a non-null icon without throwing, so a member added to the enum but missing from the switch is caught.